The menu widget tests for MenuWidgetRender build their menu bar and notification span with private helpers inside the test class. A second renderer, MenuWidgetRenderSimple, now needs tests that build exactly the same kind of bar and span. Copying the helpers would leave two copies to keep in sync. The bar and span setup should be shared, so that both renderer test classes build menus the same way and each stays short.

Right now the MenuWidgetRender test class has a private Bar(screen, items) helper. It creates an MVCViewMainMenuWidget with Controller(screen) and a new MenuWidgetRender, then adds the items. A private Notification() helper returns an MVCViewSpan whose text is "2 new". These are the only reasons the file imports the Expressions and ViewElements.Elements namespaces. The simple-renderer tests need the same construction, but with a different renderer and a controller built with extra arguments such as a query, a controller type or a public URL. So the shared builder should take the renderer and a ready-made controller, not a screen code.

I am moving the construction into the shared Menu helper class as Bar(renderer, controller, items), and replacing Notification() with Span(text) there. Span takes the text as a parameter, so it is no longer tied to one hard-coded string. The two now-unused usings go from this file, and ViewElements.Elements moves to the helper file, which already imports Expressions. I am keeping a thin private Bar(screen, items) wrapper here so the existing test bodies still read the same. Each test that set the notification through Notification() now calls Span("2 new"), which produces the same element. The expected HTML must not change, because the behaviour under test is identical. The existing assertions, such as the selected-home left-edge markup, should pass unchanged and show that the refactor is neutral.